Adding a global report filter from the picker can fail or behave erratically. The code that runs after the external picker returns, and after the filter is stored, reads and writes the Excel workbook from a background thread. Those workbook updates should happen on Excel's UI thread so that adding a filter works reliably.

Today the handler awaits `Ctrl.ExternalAppAPI.GetFiltersExternalInfo` with `ConfigureAwait(false)`. The code that follows may therefore run on a thread-pool thread. It checks whether the picker returned a valid context and then uses Excel interop to write cells and create the ribbon entry. The second await, on `Ctrl.GlobalFilters.AddOrReplaceFilter`, also uses `ConfigureAwait(false)`, so the null check, the `Ctrl.Alerts.ErrorMessage` call and the later workbook work can also run off the UI thread. Excel COM calls from another thread can fail or block.

I'll leave the `ConfigureAwait(false)` calls in place so the network and storage work still avoids the UI thread. After each of those awaits I'll await `Ctrl.UI.SynchronizationContext` to switch back before any interop. That keeps the change local to this handler. Whether `Ctrl.UI.SynchronizationContext` is awaitable like this still needs a check. A test should show that the code after each await, including the cancel path and the error path, runs on the UI context.